The module's at-exit list is stored in three static fields with opaque names: mj, mk and ml. Code that initializes or walks the list is hard to follow. Give these fields names that say what they hold, so the exit-list logic reads clearly and is easier to maintain.

Today, when EnsureAtExitList() equals flag, the initializer allocates 128 bytes with Marshal.AllocHGlobal. It stores the encoded pointer in mk, copies mk into ml, and sets mj to 32. The comment explains that 32 four-byte entries fit in that space and that end equal to begin means an empty list. So mk is the list's begin pointer, ml is its end pointer and mj is its capacity. Nothing in the names says so, and the comment has to spell out "mj is 32". I rename them to __onexitbegin_m, __onexitend_m and __exit_list_size_m, both in the field declarations and here. I update the comment to use the new name, and I keep the allocation, the encoding and the values unchanged.

This is a pure rename and should not change behavior. The risk is a stale reference. Any other code that reads or writes mj, mk or ml, probably the code that registers and runs exit handlers, still needs a check so that every use is updated. A build catches anything missed. A simple test can confirm that after initialization the end pointer equals the begin pointer and the size is 32.